The second Yeti mountain tutorial does not line up with the game's current enums and popup helper, and its checks fire on the wrong things. The big-waves hint is keyed to the normal wave type rather than the climber wave. The "other loot" hint and its follow-up excluded a drop reward type instead of the plain dollars reward. The two popup calls also do not match how the popup helper is called. The tutorial should react to the intended waves and crates and build cleanly alongside the other files using the same reward, event and storage names.

Today SpecialWaveHasStarted treats a large wave as tutorial-worthy when its type is E_NORMAL or one of gunner, fast climber, teleporter or multicolored. The doc comment above it ties this handler to DisplayPopupBigWaves, which re-checks the "hasFinishedTutoBigWaves" flag after a delay. So an ordinary wave can pop the big-waves lesson, while climber waves, which belong with the other special types, never do. The right set swaps E_NORMAL for E_CLIMBER and leaves the other four as they are.

Both loot handlers, LaunchPopupLoot and CrateHasBeenEarned, skip REWARD_TYPE_BIG_DOLLARS and REWARD_TYPE_DROP before checking "hasFinishedTutoLootOthers". The comment says plain-drop and big-dollar rewards never count as other loot. The reward that plays that role elsewhere is REWARD_TYPE_DOLLARS: ScoreManager now pays out on REWARD_TYPE_DOLLARS or REWARD_TYPE_BIG_DOLLARS, and MissionsManager maps REWARD_TYPE_DOLLARS to the treasures text. I'll use REWARD_TYPE_DOLLARS in both handlers so they exclude the same rewards ScoreManager treats as money. That way an ordinary dollar crate never starts or completes the "other loot" lesson. The two checks must stay identical. If they drift, the hint could start on one crate type and be finished by another, or be unhooked from ACrateHasBeenDroped and then never completed.

The two DisplayPopup calls, for _stalactitePopup and _bigWavesPopup, pass only the popup and tranformHUD. Those calls probably need the helper's other two parameters given explicitly. I'll pass null for both so no extra behaviour is attached, rather than changing the helper's signature in TutoManager, which other tutorials may depend on. I still need to check what those two parameters mean, to be sure null keeps today's behaviour. Other DisplayPopup calls in this class may need the same fix. The related files also rename their enum references (E_CHARACTER_EVENT_DIED, E_ENV_USER_PREFERENCES), so I should search the project for any leftover uses of the old names.

A test should check the following:
- A climber large wave triggers the big-waves popup once, and a normal wave does not.
- A dollars crate and a big-dollars crate leave "hasFinishedTutoLootOthers" unset and keep the drop subscription.
- Any other reward type on drop unsubscribes LaunchPopupLoot, resets _registeredCrateDroped and starts the hint.
- Earning that same kind of crate runs DisplayYetiLike.
- Once the flag is finished, neither handler runs again.